The cut tool removes the wrong voxels when the shown volume's origin is not at zero. The region it clears does not line up with the outline drawn in world space. Cuts should hit exactly the voxels under the outline, wherever the volume sits.

The cut probably turns the outline's world coordinates into voxel indices as if the volume's origin were zero. Any volume shifted in space then gets cut off to one side of what the user traced. Existing tests likely all use a volume at the origin, which is why this went unnoticed. I'll subtract the image origin, and divide by the spacing, where the outline is mapped to indices. I won't shift the outline points elsewhere, because every cut mode, including keep-inside, shares that mapping. Indices that land outside the extent after the shift still need clamping. The half-voxel bounds decide which voxel centres count as inside, so those comparisons need care.

The test moves the fixture's origin to x = 2 and cuts world x 4.5 to 8.5, which should now mean voxel x 3 to 6. The z range is 2.5 to 5.5. It pins the number of changed voxels at 120 and checks that voxel (3, 0, 3) becomes -1000.